The back key (Escape on desktop, Back on Android) does nothing in the game today. Players expect it to close whatever window sits on top. With no window open, it should ask whether to leave the game, using the existing exit confirmation. A few windows must not close this way, because dismissing them would break a new player's first steps or an ongoing purchase: the new-user window, the input window, the horse selection, the purchase fader and the tutorial. Holding the key down should act only once, not close one window per frame.

GameFlow already tracks the open forms in _forms and _openWindows and exposes CurrentActiveWindowId, but nothing reads the back key. The missing piece is a per-frame check in Update. Unity's Input.GetKey("escape") reports the key as held on every frame, not as a single press. If I read it directly, one long press would peel off several windows in a row and could then reach the quit prompt. So I keep a _escapeHeld flag with the previous frame's state and act only on the frame it goes from up to down. I could use GetKeyDown instead, but keeping the edge detection in one flag is explicit. I also ignore the key until _uiReady, so nothing fires while forms are still registering.

The top window comes from CurrentActiveWindowId. When it is NONE, I call GameManager.TryApplicationQuit, which probably opens the exit confirmation rather than quitting outright; that still needs a look. Otherwise I check the top id against a fixed array of windows that must stay: NEW_USER_WINDOW, INPUT_WINDOW, HORSE_SELECTION, PURCHASE_FADER and TUTOR. If it matches, the key does nothing; it does not fall through to the window below. If it does not match, I look the controller up in _forms, guard against a missing or destroyed entry, and call Hide, so the usual closing path and its bookkeeping run. Using Array.IndexOf needs System in the usings, which I have to confirm.

A test should pin down several things: holding the key closes only one window; the key does nothing while _uiReady is false; the key is ignored when a staying window is on top; and with nothing open, the quit request is made.